The damage code calls the shot stat accessors through unclear, hash-like names, so nobody can tell which factor is base damage, which is a multiplier or boost, and which controls spread. Call sites across the engines should use readable, consistent names so the damage formulas can be reviewed and kept correct, with no change in behaviour.

In DamageDistributionEngine, total damage is the ceiling of four stat factors multiplied together. It is split into thirds across three waves, with the last wave taking the remainder. Any damage a cube could not absorb carries into the next wave. A fifth stat is passed to TargetLookup.Propagate. Every one of these accessors has an unreadable name, so the formula cannot be checked by reading it. The same accessors appear in ProjectileEngine, ProjectileEngine2 and WeaponFireEngine. ShotEngine uses a separate set of getter names of its own. I am giving the five accessors one shared set of names: BaseDamage, DamageMultiplier, DamageBoost, DamageModifier and DamageSpread. Each call site maps one to one onto its old accessor.

This should be a pure rename, so I keep each call's argument positions and operand order unchanged. That keeps the float rounding under Mathf.CeilToInt identical and avoids disturbing the wave split. The stats type that declares these accessors has to be renamed at the same time. Any other callers still need a look so the build stays consistent. A test should check that totalDamage is unchanged for known stat values. It should also check the wave split, where 100 gives 33, 33 and 34, and that undealt damage carries into the next wave.